The internal portfolio collection wrapper exposes its members under names that say nothing about what they hold. The root folder is reached through ShowWindow, the display mode through ProcessAspect, the startup item through ListDirectory, the sort settings through TestToolbox, the attribute schema through ShowFunction and the backing dictionary through CopyMemory. Anyone reading or changing portfolio code has to trace each one to find out what it means. Rename them so each name matches its contents. Public behaviour must not change.

The collection dictionary class wraps a PdfCosDictionary. It keeps a root folder, an initial item, sort information and attribute definitions, and reads or writes the /View entry for the display type. None of its internal property names match their contents. ShowWindow returns rootFolder, ListDirectory returns initialItem, TestToolbox returns sortInformation, ShowFunction returns attributeDefinitions, ProcessAspect covers the display mode, and CopyMemory hands back the raw dictionary. The same mismatched names show up on the file specification and embedded-file classes. There CopyMemory means something different again, so one name carries unrelated meanings across types, which makes the portfolio code hard to follow.

I'm doing a pure rename: RootFolder, DisplayMode, InitialItem, SortInformation, AttributeDefinitions and CosDictionary. The getters and setters stay as they are. That includes the RootFolder setter, which also stores the folder's dictionary under the Folders key. Both constructors call that setter when no folder dictionary exists, so those calls move to the new name and keep their side effect. They must not be switched to assign the field directly. Because the members are internal, every caller has to be updated in the same step. The portfolio class uses all of them, including CosDictionary for the /D entry. The file specification's dictionary accessor becomes CosDictionary too, so that name now means the same thing on both types: the backing dictionary. The other internal classes that share these names get matching renames, and the rest of the project still needs a check for leftover references.

Nothing in the logic changes, so a successful build is most of the check. A round-trip test should still confirm that a new portfolio writes a Folders entry, and that renaming the startup item's file updates /D.